The floor editor in the floor add-in still refers to the floor lite object as OtisEsFloorLite, but the lite objects library now exposes that type as TelmerioEsFloorLite, so the add-in no longer matches the library. The editor needs to work against the current type again. That covers the duplicate-name and landing-index checks, the re-read after save, and the Loaded handler that sets the DataContext. Property change notifications must also keep compiling without any ambiguity in the event-args type. Users should see no change in behaviour.

The editor holds the current floor in _floorLite, typed as OtisEsFloorLite. Validation reads Name, LandingIndex and State from that field. The name checks and the landing-index check each build a CollectionCriteria whose TypeFullName comes from GuiStaticLibrary.GetDsoTypeFromClientType(typeof(OtisEsFloorLite)), with a "Name = ?" or "LandingIndex = ?" where clause and PageSize set to int.MaxValue. After validation the field is re-read with DataObject as OtisEsFloorLite. The Loaded handler does the same cast, assigns the result to DataContext, and then unhooks itself.

The floor lite class now goes by TelmerioEsFloorLite, so every typeof, field type and as-cast here has to follow it. A partial rename is not an option. If the field type and the casts disagree, the file will not compile. And if a typeof were left pointing at a type the library no longer maps, the DSO lookup would resolve the wrong type or none, and the duplicate checks would stop meaning anything. So I'm changing all six places, plus the doc comment on the Loaded handler that names the type. I'm not touching the criteria themselves, meaning the where clauses, arguments and page size. Nearby add-ins are getting their own type-name updates, and the names don't all move the same way, so I'll keep this edit to the floor type and not apply a blanket search-and-replace across add-ins.

The property notification helper is a separate matter. Other add-ins are switching to a using static import of LiteObjects.Definitions. Once that happens, the bare PropertyChangedEventArgs probably becomes ambiguous or resolves to something else, and that still needs a look. Writing System.ComponentModel.PropertyChangedEventArgs in full removes the doubt without reordering or dropping imports, and it matches what the elevator add-in does. The event is still raised with the same sender and property name.

Edge cases stay as they are. When DataObject isn't the floor lite type, the as-cast still gives null, the DataContext is null, and bindings show nothing. Validation still depends on _floorLite being set before it runs. The Loaded handler still runs only once. The XAML bindings and any other files that name the old floor type still need checking, because the compiler won't catch a stale type name in a binding.

A test should pin down three things. The name and landing-index checks must query the DSO type mapped from TelmerioEsFloorLite. Loading with a TelmerioEsFloorLite must set the DataContext to that object, and loading with some other object must leave it null. After a successful save, _floorLite must follow whatever DataObject holds. A small check that the notification raises PropertyChanged with the expected property name would also be worth having.